Two player actions never reach the server today. When a player picks a flower for a friend or for someone in the ranking and presses give, nothing is sent. When the player changes a system setting (the volumes, the shield and display boxes, the ten/twenty player options), the change stays only on the phone. The server should receive the flower gift, with the item and the receiving role, and should receive the full set of system settings after each change. Without this, flowers are never delivered and the server never learns the player's settings.

The proto file already has message classes for the neighbouring commands, such as Proto11405504 and Proto11406303, but none for 11405501 (give a flower) or 11406402 (edit system settings). MarryProxy handles only the proposal and the wedding. The settings live in SettingData on the phone, and SettingCommand answers the setting request from there. So nothing can carry either request. I need two ProtoContract classes. The flower one has item_id as an int and role_id as a long, matching the role ids used elsewhere. The settings one has a member for each setting: the two volumes as floats and the rest as bools, tagged 1 to 27.

I name each settings field exactly like its SettingVO field, mixed casing included (Effect_Volume, IsMusic, isShieldPet and so on). That way sEditSetting can copy the values with reflection over the message's public fields instead of 27 hand-written assignments, and a setting can't quietly be left out. The cost is that a field whose name has no match in SettingVO breaks at run time, so the names have to line up exactly. The tags run in case-sensitive name order, capitalised names first, which is an arbitrary order but a fixed one. The server side probably needs to agree on the order, and that is worth checking. The whole set is sent on every change rather than only the field that changed.

I still have to wire up the rest. MarryProxy needs sGiveFlower, which reads role_id and item_id from a Hashtable. MarryCommand and SettingCommand need the new notification cases. The tests should pin down that the friend's second flower goes out as 11405501 with item 200001005 and role 1002, and that ticking the ten players' box sends 11406402 with isShowTenPlayer true and isShowTwentyPlayer false.